The find-or-create helpers for WorldMapParamObject and ParamsObject declare a local called `gameObject` inside MonoBehaviour-related code, where it reads like Unity's inherited `gameObject` property. That invites confusion and warnings. Rename the local to something distinct without changing behaviour.

`WorldMapParamObject.GetOrCreate` does a `GameObject.Find` on the type's name. If that returns null, it makes a new GameObject with that name and returns the result of `AddComponent<WorldMapParamObject>()`. Otherwise it returns `GetComponent<WorldMapParamObject>()`. The static property in `LoadLevelHelper` does the same for `ParamsObject`. Both store the found or created object in a local named `gameObject`. In `WorldMapParamObject`, which derives from MonoBehaviour, that name matches the inherited `gameObject` member. In a static context the local cannot really clash, but to a reader it looks like the component's own host object. I'm renaming it to `carrier` in both places so the two copies stay identical.

This is only a rename. Control flow, the lookup name and the returned component stay exactly as they are. I'm not merging the two copies into one generic helper, because that goes beyond this cleanup. A test can pin down that calling the helper twice returns the same component instance and creates exactly one GameObject with the type's name.